The generated wrapper classes such as ShapeVSel, Ray, Edge and Quat are full of redundant casts. Pointers get cast to void* before being passed to NativeMethods.Delete, and objects pass through (object) before an interface cast. This makes the bindings noisy and hard to review. The generated code should drop these casts and behave exactly the same.

Right now the disposal path calls NativeMethods.Delete(((void*)this.unmanaged_)), and the static unwrap helper casts Implementation to (object) and then to IUnmanagedContainerShapeVSel. Both casts add nothing. A typed pointer converts implicitly to void* in C#, and a reference-to-interface cast needs no boxing step through object, so I can drop the explicit (void*) and the intermediate (object). I leave the (object) in front of managed before the IImplementable cast alone. Its purpose is unclear, and it may matter for generic or sealed type checks, so I'm not touching it in this pass.

The same pattern shows up in every generated wrapper class, including Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum, so the cleanup has to be applied uniformly and probably belongs in the emitter. One thing still needs a look: NativeMethods.Delete should have a void* parameter, or an overload that still binds correctly. Otherwise overload resolution could change. A build of all wrappers plus a dispose round-trip test should confirm that behavior is unchanged.